The item layout view carries small warts: an unused local in the mouse-down handler, a hard-coded 2 in SetZoom, and a label-drawing call cluttered with casts and indented as if it belonged to the using block. Clean these up without changing how items are selected, scaled or drawn.

SetZoom stores zoomVal*2 in zoomFactor and invalidates pictureBox1. The literal 2 is a magic number that could drift from any other place that assumes the same scale, so I want a named scale constant there instead. Whatever value I give it has to be 2, or every zoom level changes. I still need to check where else the control relies on that factor. In the mouse-down path, GetScreenItemRect(di) is computed into rect and never read, so I can drop it. That is only safe if the call has no side effects, which I should confirm.

In the paint path, the using (fill) statement governs only FillRectangle, but DrawString is indented as if it were inside it. The DrawString arguments also cast float values to float again. Re-indenting and dropping the casts gives the same float arithmetic, so labels stay centred the same way. A test should check that a given zoom value produces the same zoomFactor as before and that label positions are unchanged.